Two tests in the AI engine test class check the red-piece swap from the 作成 menu: one through the plain swap item, one through "continue with red-piece swap". Each carries its own copy of the same long setup and the same checks, and they differ only in which menu item is clicked and how the dialog is answered. The copies can drift apart: only the second test asserts that red pieces exist before the run. The shared setup and checks should be written once and both tests should use them, so the two paths are always held to the same bar.

Right now RedPieceSwap_LeavesNoClashAndTheTablesAgree and ContinueWithRedPieceSwap_MenuMovesTheChosenSubjectsRedPieces each do the same work. They show the main window with MainShown, build the test timetable with TestTimetable.Make and Create, reset gintDAME and created, and set Teach(2).optMAX to 3 to make red pieces for L2. They run sJSSETALL and count the red pieces with AIgogo.fAKCNT, then open the 作成 drop-down, click an item under AutoCloseDialogs, and close the drop-down. After that they assert the red count fell, check that Occupancy for T, R and C has no duplicate in any period, check that the class/teacher tables survive another sJSSETALL unchanged, check that gintDAME is 0, and hide the main window again.

Only two things differ between them: the menu item (menuSMakeAKA or menuSMake4) and the dialog answerer. The first presses frmCName's _Command1_1 to start. The second ticks index 1 in frmMLessonSEL's ListPick and presses OK. The second test also asserts PlacedCount is 35, and it alone asserts red > 0 beforehand. In the first test, if the setup ever stopped producing red pieces, red - 1 would be negative. Assert.InRange(…, 0, red - 1) would then fail with an unclear message, or in an odd way.

I will pull the common body into one private shared helper that takes the menu item and the answer function. The item has to be passed as a function of the main form, Func(Of mdi2020, ToolStripItem), not as the item itself, because the form instance only exists once MainShown runs inside the helper. The answer stays a Func(Of Form, Boolean), the same shape AutoCloseDialogs already takes. I considered giving the helper the whole click action instead, but then each caller would have to repeat the ShowDropDown/HideDropDown framing. Passing only the item keeps that framing in one place.

The red > 0 precondition goes into the helper, so both tests now get it. That tightens the first test slightly, and it is what it always meant to assume. The PlacedCount check of 35 stays in the continue test after the helper call. It belongs to that path only, and it still runs while the lock is held. Hiding the main window at the end stays inside the helper, so both tests still leave the window hidden for the tests that follow.

Edge cases: the helper does not take the lock itself. Both callers keep their SyncLock lockObj around the call, so the shared state (gintDAME, created, the InTeach2020/InClass2020 tables) is still used one test at a time. If an assertion fails inside the helper, m.Visible = False is skipped, the same as in today's inline code. I am not changing that here. The tables lambda and the Occupancy loop move into the helper unchanged, so what is compared stays the same.

I do not expect other files to need changes, since the helper is private to the class and uses only members the tests already use. The test behaviour to keep is this: on both menu paths the red-piece count drops, no teacher, room or class appears twice in a period, the tables match what JUGYO gives after rebuilding, and gintDAME stays 0. On the continue path, 35 pieces remain placed.